Several forms and classes refer to dialog results and the application object through the partial name Windows.Forms. That name depends on how namespaces resolve in each file, and it breaks or turns ambiguous when another visible namespace also contains a Windows member. The references should be fully qualified, so they resolve the same way everywhere and behaviour does not change.

In cReport, the search form check compares searchform.ShowDialog() against Windows.Forms.DialogResult.OK, and the incomplete-signatures prompt compares against Windows.Forms.DialogResult.No. Both rely on VB resolving the leading "Windows" through the imported or root System namespace. If any project or file import brings in another namespace or type named Windows, the partial name can bind to it or fail to compile. The fix is to spell out System.Windows.Forms.DialogResult. The comparisons stay exactly the same, so the cancel path (UseWaitCursor reset, UserCancelledDuringRunReport) and the Return False on "No" behave as before.

I could add an Imports alias or write a bare DialogResult instead. But a bare DialogResult may also clash with a form property of that name in form classes. Full qualification works in every file without relying on imports. The same pattern appears in frmBatchScanMonitor, frmMergeParty, ucValidationEditor, frmMain and ucProbationPSI, including the Windows.Forms.Application calls, so I change those too. The check that matters is a clean build. The dialog outcomes should not change.